When an HTML body is stored inside RTF, recovering the HTML from it mishandles Unicode escapes. Each \uN escape is followed by a fallback character, and that fallback ends up in the text as well, so accented words come out doubled or garbled. The fallback after each escape should be skipped so the recovered HTML reads correctly.

RtfHtml.Deencapsulate pulls the original HTML out of a \fromhtml1 RTF body. An RTF writer emits a Unicode character as \uN followed by a fallback for readers that cannot handle Unicode. That fallback is probably governed by \ucN, which defaults to 1. The fallback can be a hex escape such as \'e9 or a plain character such as ?. The decoder probably appends the \u character and then decodes the fallback as ordinary text as well. So "caf\u233\'e9" gives café with an extra é, or with é as rendered by the codepage, and "na\u239?ve" keeps the stray "?".

The fix is to track a count of pending fallback characters after each \u and consume exactly that many, counting a hex escape or a literal character as one unit each. Decoding \'xx escapes by themselves, when they do not follow a \u, has to keep working. I also need to check how \ucN is honored and whether the count resets at group boundaries. A test with both fallback kinds in one body should return exactly "<p>café naïve</p>". I'll add that to the existing PstWriterTests method next to the BodyExtractor checks.